Table creation SQL currently writes each column's type as the lowercase enum name, such as "text", "integer", "number", "logical" or "blob". A table built from these declarations does not reliably report the same field types back when its columns are read. The generated DDL should use proper SQL type names, so that a created table's columns come back with the field types they were declared with.

Right now CreationSQL formats each column with its Type, which is the SQLiteFieldType enum value itself, so the statement reads like "Id integer, Name text, Score number". Declarations such as "number" and "logical" are probably not what the code that reads column types back expects. The doc comment on CreationSQL also still gives "Number" and "Text" as its example types. I'll switch both AppendFormat calls to use FieldType, which gives the uppercase SQL name: INTEGER, TEXT, FLOAT, BOOLEAN and BLOB. That keeps the enum as the public description of a column and makes the DDL a separate rendering of it. I'll update the doc comment to match.

The test should cover every enum value, not only the few that People uses. I'll build a table with one field per value from Enum.GetValues and check the exact statement, including that no PRIMARY KEY clause appears when no field is marked. Then I'll run it through db.Execute and check that db.GetColumns("Plain") returns the same types in the same order. Whether GetColumns maps FLOAT and BOOLEAN back to number and logical still needs a look.